On Mono, telling the process runner to run a missing .exe does not fail. The program is launched through mono, and mono starts either way, so the caller never learns that the program is not there. A missing program should be reported as a failure, the same way it is on Windows.

Right now, when fileName ends in ".exe" and Mono.Runtime is present, I swap the ProcessStartInfo for one that runs "mono" with the quoted file name in front of the arguments. Process.Start then succeeds, because mono itself exists. The missing assembly only comes out as mono's own error after the process has started. On Windows, starting a nonexistent file throws, and presumably the surrounding code catches that and returns false. The new test expects RunCommand to return false for a missing program, so the Mono path has to fail the same way.

I'll check File.Exists inside the Mono branch and throw a FileNotFoundException before building the mono start info. That should feed into whatever error handling already turns the Windows exception into false, which I still need to confirm.

I considered checking the process exit code afterwards instead. That wouldn't work when waitForExit is false, and mono's exit code can't tell a missing file apart from a program that failed.

The check applies only on the Mono branch. Non-.exe names and non-Mono runs keep their current behaviour. The test should pin down that RunCommand with a missing .exe returns false.